In the simulated I2 locator, opening a log session interferes with an in-progress date-range session query. If a client calls getLogSessions for a range, then opens one of the returned sessions with openQueryForSession, and then asks for the next log session, the wrong thing comes back. The open call clobbers the query's position. Opening a log and reading its entries should leave the session-range query exactly where it was, so getNextLogSession still returns the next session in range. Tests and client code that mix the two flows depend on this.

Today the logging model uses one field, SessionIndex, for two jobs. The open-log path loops over Sessions, and when a name matches it sets SessionIndex to that position. It then resets that session's LogEntryIndex. The log-entry reader checks SessionIndex against Sessions.Count, sends the LogHdr with that session's name, and then pulls entries through GetNextLogEntry. The old comment already admits the clash: GetNextSession advances the same SessionIndex, but over SessionsInQueryRange. So opening a log moves the range cursor to a position in the full Sessions list, and the next getNextLogSession starts from the wrong place or runs past the end.

The fix is to give the opened log its own cursor, a private int logSessionIndex that starts at -1, and to use it in the open path and the entry-reading path. SessionIndex then belongs only to the date-range query. I could instead save and restore SessionIndex around the open, but the reader reads the index on every call, so that doesn't work. Mapping between the two lists would be fragile too. Starting at -1 means that reading before anything is opened fails the range check and gets error "002", the same as an out-of-range index did before. I haven't checked GetNextSession and the range-query code, but they should need no change since they already own SessionIndex. I should make sure nothing else reads SessionIndex expecting it to name the opened log.

The test builds a simulator with one extra session dated inside 2018-01-01 to 2018-03-01 and runs getLogSessions. It checks the reply data is 0, opens that session by name and expects ErrorNumber 0. It then calls getNextLogSession and asserts that the reply has no error and that its Data holds exactly one property, named after that session.